The `GetLanguage(mid, ver)` web method keeps its label overrides in a local dictionary named only `d`. It sits in a method long enough that the name says nothing about what the dictionary holds: the tenant's custom display names for the brand and label fields, each cut to a short length, with Chinese defaults when none exist. Please give it a name that says what it is, so the method reads clearly. The method's behaviour and its JSON output must not change.

Right now `GetLanguage` builds a `Dictionary<string, string>` called `d`. It looks up the account's database key from `mid` and walks `languageList`. For code 100000 it adds a "brandName" entry, and for code 100001 it adds a "lableName" entry. Each comes from `TitleCN` or `TitleEN` depending on whether `ver` is "CN", and anything longer than 6 characters is cut to its first 6. If either code is missing, or the other branch is taken, the default "品牌" or "标签" goes in. The dictionary is then serialized with Newtonsoft. The catch block also reuses `d`, setting both keys by indexer and serializing again. A single-letter name over that much branching forces the reader to work out its role every time.

I'm renaming it to `customNames`, because it holds the per-tenant custom names for brand and label. This is purely a rename of a local variable. Every use has to move together: the declaration, the `Add` calls in both branches, the indexer writes in the catch, and both `SerializeObject` calls.

The JSON keys stay the same, including the existing spelling "lableName". Callers probably depend on those exact keys, so correcting the spelling would be a breaking change and is out of scope. The truncation to 6 characters, the Chinese defaults and the error handling all stay as they are. Since the dictionary is local, nothing outside the method sees the name. A check should confirm that the response for a tenant with overrides, without overrides, and on the exception path is still the same JSON with "brandName" and "lableName" keys.